When word wrap is on, the caret-position helpers in the text area still compute positions from logical lines instead of wrapped visual rows. As a result, the caret anchor and any popup or overlay placed at a character index land in the wrong place whenever a line wraps. Positions should follow the wrapped layout the user actually sees.

Right now CaretBottom and the index-to-point helper call LineOf and LineStart to find the logical line and column, then measure LineText up to that column. The y coordinate is the line number times font.Spacing, minus _scrollY. With wrapping, a long logical line covers several visual rows. So the y ends up too high for every later line, and the x measures text from the start of the logical line rather than from the start of the wrapped segment. The renderer probably already works from _rows, since EnsureRows, RowOf and RowText exist. That makes these helpers the odd ones out.

I'll have both helpers call EnsureRows with the same text width the layout uses: the right edge minus Pad, less the left edge plus Pad plus the gutter. Then I'll use RowOf for the row index, _rows[row].Start for the column offset, and RowText for the measured span. This way the rows are fresh even if nothing has been drawn since the last edit. One edge case needs a look: an index sitting exactly on a wrap boundary, to check which row RowOf picks. Tests should pin down caret x and y for an index past a wrap point, plus positions on the line after a wrapped one.